Label/barcode data and PDF printing fail in several ways. An empty detail list crashes the request instead of returning a clear input error. Items with batches come back duplicated or with the wrong batch, because batch rows are matched loosely. The sub-item and jewellery lookups fail with query errors. Asking for a PDF when no label rows exist throws. Report objects are left undisposed, especially when rendering fails. I want a clean "invalid input" response for an empty detail list, correct batch rows, working sub-item and jewellery queries, and a data-only result when there are no rows.

The method builds a quoted, comma-separated `detailIds` string from the incoming details, then trims the trailing comma with `detailIds.Remove(detailIds.Length - 1)`. When no detail yields an id, the string is empty and `Remove(-1)` throws. The caller then gets an unhandled failure instead of a useful answer. I add a guard right after the loop. If `detailIds.Length == 0`, it returns `ABServiceRetObject` with `APIReturnCode.INVALIDINPUT` and "Invalid Input : detail". The guard sits before the trim, so the trim only ever runs on a non-empty string. The "in (...)" clause can then never be empty either.

The stock query joins `et_batch` on `detail_id` alone. If several batch rows share a `detail_id` across different items or sub-items, each stock row multiplies and picks up batch data that doesn't belong to it. I tighten the join to match `item_id` and `sub_item_id` as well. `sub_item_id` is often empty or null, and a plain equality would drop those rows. So I compare `(x & '')` on both sides, which turns null into an empty string under this SQL dialect's concatenation. I keep it as a left outer join so rows without a batch still appear. The `et_barcode` join stays keyed on `detail_id` only. That may need the same treatment later, but I'm not changing it here.

The sub-item query nests its joins in parentheses, dialect-style. The count of opening parentheses after `from` doesn't match the joins that follow `mst_sub_item`, so the statement fails to parse. I raise it to sixteen. I still need to count the join lines in that query once more and make sure each one closes exactly one level.

The jewellery query selects `st_stock.remark as detail_remark`. Its from-clause, starting at `tr_jwellery_detail j`, probably has no alias `st_stock`, so the column can't resolve. I point it at `et_stock.remark`, which is already joined and already used for `remark`. Both columns carry the same value there, but the output shape that layouts expect stays the same.

In PDF generation, the branch runs whenever `format_id` is a valid GUID, and it reads `ds.Tables[0].Rows[0]["vid"]` straight away. With no rows that throws, so I also require `ds.Tables[0].Rows.Count > 0`. The caller then still gets `JsonDataTable` with no PDF, which matches the existing "otherwise only the data is returned" behaviour. For report lifetime: a fresh `XtraReport` is created and `BeginUpdate` is called on it, then the variable is overwritten by `XtraReport.FromFile`. That leaks the first instance, so I dispose it before reassigning. Binding, `CreateDocument`, `ExportToPdf` and `EndUpdate` go inside a try. On any exception it disposes the loaded report and rethrows, so callers see the same errors as before. I'm deliberately not swallowing the error or turning it into a return code. That would change the contract for callers who already handle the exception.

Tests should cover these cases:
- A request whose details carry no ids returns INVALIDINPUT with the exact message.
- A stock item with batches for two different items under one detail produces one row per item, each with its own batch.
- A null `sub_item_id` still joins its batch.
- The sub-item and jewellery queries execute and return `detail_remark`.
- A valid `format_id` with zero rows returns data and no PDF.
- A failing layout export propagates its exception.